The staff scheduling screen under ManageStaff no longer builds against the current TelveTro.Common and PracticeSchema libraries. The entity classes now expose their static table-name constant under a different name, ResourceLoader is now a static class rather than a namespace, and some old imports no longer resolve. The screen must compile again and keep behaving exactly as before. Moving a schedule item, scheduling it across days, and splitting an existing schedule entry must still read and write the same data tables and produce the same scheduled minutes.

Right now this screen reaches its data tables through static constants on the schema entities: ScheduleItemAssignmentEntity.TableName, ScheduleEntryEntity.TableName and ScheduleItemEntity.TableName. It indexes DataSet.Tables with them, passes them to DataService.QueryTable, and uses them to import and find rows. In the updated schema, TableName is the name that sits next to Instance, and the neighbouring setup code is moving from Instance.Name to Instance.TableName. The static table-name constant is now _TableName. So every use of the old static member in this file either fails to compile or means something different.

I have two ways to repair these references. The first is to go through the singleton, as the task setup screen does with Instance.TableName. The second is to switch to the static _TableName constant. I am choosing _TableName because this code already works with static members throughout, such as ScheduleEntryEntity.ScheduleEntryScheduled and the entity field constants. It also matches what the project setup screen is doing with ProjectEntity._TableName. The change is purely a rename, so the strings passed to Tables[...] should be the same table names as before. That is worth confirming against the schema.

The imports need work too. ResourceLoader is now a static class under TelveTro.Common, so a namespace import of TelveTro.Common.ResourceLoader no longer resolves. It has to become a using static, so the unqualified resource calls in this file keep binding. The TelveTro.Common.DataSetExtensions import goes away. I still need to check that every extension method this file calls on DataSet or DataTable resolves from somewhere else, probably TelveTro.Common itself. JetBrains.Annotations probably supplies attributes used elsewhere in the file. After the import changes, Timer may become ambiguous, probably between System.Windows.Forms.Timer and a type of the same name in another imported namespace. An explicit alias to the WinForms Timer keeps the existing timer fields and constructors pointing at the type they were written for.

I need to keep the split-entry path exactly as it is. That path imports the existing schedule entry into the same table as the newly created rows, then finds the row to update by e.ScheduleEntryKey. It reads the scheduled minutes from Rows[0] of that table. As the comment says, if I change how rows are created or imported, a different row supplies that value. So I am only renaming the constant, and I leave the order of CreateScheduleEntryRows, ImportRow, Find and Rows[0] alone. The Merge of the schedule item row also stays the same. It is still restricted to ScheduleItemKey and the Loose staff assignment method, so Find still returns null for other methods and the method is left untouched.

Other files are affected by the same library changes. The project and task setup presenters need the same rename, and the switch from Instance.Name to Instance.TableName. Any other file in this namespace that uses the old static TableName or the old namespace imports needs a look as well. The presenters that build queries with Entities.X.Restrict also need to resolve Entities correctly after the imports change.

Tests should pin down behaviour rather than just compilation. Moving a schedule item should still find the assignment table and count selected staff correctly. Scheduling across more than one day should still merge the Loose item row, and it should leave non-Loose items unchanged. Splitting an entry should still produce the same remaining minutes. The comment gives an example: 480 originally scheduled with 180 moved leaves 300. A test should also check that the table each _TableName constant names is present in the data set returned by the data service.